Starting a new game from this character-select screen does not line up with the other new-game screens. The hero key used to look up starting cards and level hero tags comes from the created card's own `_id`, which is probably not the hero-type key those config tables use, so a hero can silently start with no extra cards.

The screen should look up the configured new-game quest the same way the other screens do, and enter the opening room with that quest's monster list and drop list. The title-loaded prefab should still be triggered from the active UI configuration before the screen is destroyed.

Every start-game method here follows the same pattern. It resets `GameState` and builds the hero with `CardDraw.CreateCard`. It then reads `GameState.PlayerStats._id` into `imgName` and uses that string as the key into `Cfg_Vals.Inst._initCardsGrp` and `_lvHeroCardsTag`. After that it fetches the new-game quest, stores a save copy of it, and calls `GameFlow.EnterRoom` with the quest's card group card and card group. The close helpers call `UnityExtensions.SpawnHitEffect` on `Cfg_BasePfb.Inst._title.loaded` and then `ObjectUtil.SafeDestroy` the game object.

The sibling screens are moving to a common set of calls. They fetch the quest with `Cfg_Quest.Inst.GetQuestByIdAlt`, pass `GetMonList()` and `GetDropList()` into `EnterRoom`, and read the hero's group from `rObjCfg`. This screen still uses `GetQuest`, `GetCardGroupCard` and `GetCardGroup`. If those accessors are retired alongside the others, it stops building. It would also feed the room different data from every other entry point. The hero key has a separate problem. `_id` on a freshly created card is probably the instance's identity, not the hero type, so the lookups keyed on it are likely to miss.

I considered copying the sibling screens exactly and keying on `rObjCfg._initCardsGrp`. The comment here, though, says the hero's id is the key into both tables, so this screen expects a type-level identifier rather than a group name. I'll switch the key to `_objTypeId`, which keeps that intent and only corrects which id is read. Whether these tables are really keyed by type id and not by group name still needs a look in the config data. If they turn out to be keyed by group name, `rObjCfg._initCardsGrp` is the right key instead.

For the quest, I'll use `GetQuestByIdAlt` in all five methods. Each one then hands `GetMonList()` and `GetDropList()` to `EnterRoom`. The format strings, the boolean flags and the callbacks stay as they are. In the two close helpers, the title-loaded prefab is reached through `Cfg_BasePfb.Inst.ActiveUi._title.loaded` and passed to `SharedRunner.GetOrCreate`. The call comes before `SafeDestroy`, so the "spawned before this screen's object is freed" ordering still holds. That comment wording may deserve a check once the runner semantics are confirmed.

Some behaviour has to stay intact. A hero with no table entry still leaves `initCards` or `lvTags` null, and the existing null check means it simply starts without extra cards. The level-1 variant keeps passing 1 to `CreateCard`, and the others keep passing 0. The save still stores the clone from `ToSaveQuest`, while the room data comes from the configured quest itself, as the existing comment notes. The comment about the hero id being the key should be adjusted to say the object type id. Other callers of the old quest accessors and of `SpawnHitEffect` elsewhere in the project probably need the same migration. So does anything that reads the title prefab without going through `ActiveUi`.

A test should start a new game for a hero type that has an `_initCardsGrp` entry and check that the configured starting cards end up on the player. A hero type with no entry should start cleanly with none. The test should also check that the room is entered with the quest's monster and drop lists, and that the close callback triggers the title-loaded prefab before the screen object is destroyed. Covering one method with level 0 and the level-1 method would catch divergence between the copies.